The "read all digital inputs" button reads channels 0 to 15 in order, but the results do not land one per channel in the input boxes. Each channel's value should appear in its own digital input box, so users can see all sixteen states at once after a single click.

Today btnGetDigitalInputAll_Click loops n from 0 to 15 and calls clsGP.GetDigitalInput for each channel. It never touches strDigitalInputSelect, which is left at whatever an earlier single-channel read set. That variable is probably what the reply handler uses to decide which box gets the value, so every reply is routed to one stale box, or to none. The simplest fix sits inside the existing loop. Before each call I set strDigitalInputSelect to "btnDigitalInput" & n & "Read", the same name a per-channel button would use. That keeps the routing in one place instead of writing the boxes directly from the loop. The behaviour that an exception on one channel stops the later reads stays as it is.

The test needs a known pattern to check against. It clears all outputs, sets outputs 2 and 9, and clears lstStatus. Then it asserts two things: the Di commands still go out in order, and txtDigitalInput0 to txtDigitalInput15 read "1" only at 2 and 9 and "0" elsewhere. This probably relies on the test double looping outputs back to inputs, which is worth confirming.